The browser control file still imports namespaces it no longer uses: Ac.Tasks, the Views namespace, the element-browser event handlers, the copy-previous-element command, the ForElements utilities, the show/hide-elements module and the procure-section module. Those modules are being cut loose from the browser. This file should compile and keep working without them, so they can be reworked or dropped on their own.

The using block at the top of this control file pulls in Ac.Tasks, PelreLia.Revit.BID.Views.Views, the ElementBrowserEventHandlers namespace, the CopyPrevElementCommand namespace, Utilities.ForElements, ModifyShowHideElementsInRevit and ProcureSection. The file probably no longer needs any of them. The helpers it still uses now sit closer to home: Modify2MenuCommands gets a Utils class with GetElementFromDataGridRow, and the Controls namespace gets BidBrowserElementManagerModify2 for model selection and a plain ElementBrowser. While those stale imports remain, this file depends on modules that are meant to be reworked or removed. I am keeping the Modify2MenuCommands, SortMark, CalculateValue and Utilities imports because the file still depends on them.

Before I delete each import, I need to grep the file body for types that live only in those namespaces. Missing one turns into a compile error, so the check is that the project builds. I also want to confirm that the browser still selects rows in the model, and that sorting marks and calculated values still behave as before.